When the editor starts, the View menu's check marks for the toolbars do not match the saved settings. The tool bar, format bar, search bar, replace bar and the tag bars (text style, insert content, alignment, style adjustments, other, structure and formatting) can be saved as shown, yet their menu items come up unchecked. The check marks should reflect the stored on/off setting for each bar right from startup. Otherwise the menu disagrees with what the user chose and with what actually appears once the window is shown.

During form initialization, the code assigns each toolbar's Visible property from its entry in Properties.Settings.Default: ToolBar, FormatBar, searchBar, ReplaceBar, textStyleBar, insertContentBar, AlignmentSettings, StyleAdjustments, otherbar and structureAndFormatting. Right after each assignment it sets the matching menu item's CheckState (Menu1_1, Menu1_2, Menu1_SearchBar and so on) by reading that same Visible property back. The comment above the first of these assumes that reading Visible after assigning it returns the value just written.

That assumption is false while the form is not yet shown. In WinForms, a control's Visible getter reports whether it is actually displayed, which depends on its parent chain being visible. Before the form appears, every toolStrip reports Visible as false, even after true has just been assigned. The stored intent is kept, so the bar does show once the form is visible. The menu items, however, were set from the transient false and all start unchecked. That matches the reported symptom.

The fix is to set each CheckState from the settings value itself, the same source used for Visible. This drops the round trip through the getter entirely. I considered deferring the check-state sync to the Shown event, or reading the state later. Both would spread this logic across two places and still depend on timing. Using the setting directly is exact and keeps each bar's visibility and menu check side by side. I will also rewrite the comment on the first pair so it explains why the setting is read instead of Visible, since the old comment describes the mistaken assumption.

All ten pairs follow the same pattern, so all ten need the change, not just the first. A partial fix would leave some menus wrong. The ternary mapping to CheckState.Checked or Unchecked stays the same, and only the condition's source changes. Nothing else in this block needs touching.

Some related paths probably still need a look. The menu click handlers that toggle bars likely flip Visible and CheckState and save the settings. After the form is shown, reading Visible there behaves correctly, but I should confirm those handlers don't read Visible in a context where the form could be hidden. I should also check any code that saves settings on close. If it persists toolStrip.Visible while the form is closing or minimized, it could write false back. That is outside this block, but worth checking for the same pattern.

A test should build the form with each setting set to true and confirm every corresponding menu item's CheckState is Checked. This check should run before the form is shown, which is exactly where the old behavior failed. A second case should set each setting to false and expect Unchecked. Mixed values, such as ToolBar true and FormatBar false, would confirm the menu items aren't cross-wired. It would also be worth confirming that after the form is shown, each bar's Visible agrees with its menu check.